The core library's central event hub covers only a few notifications, such as loading a job. The main window, dialogs, strobe and settings windows, and the inspection code still have no shared place to announce or hear many other happenings. These include reference image requests, settings and info refreshes, stripe image rotation, repeat length changes, dialogs opening and closing, readiness for inspection, a finished job load, production start and stop requests, and traversing camera events. These belong in the same hub, so that the parts can talk to each other without holding direct references.

Today the nested static event class inside GD holds a few application-wide events, with LoadJobEvent and its raiser as the last entry. Each event is a public static Action, paired with a small public static Raise method that invokes it with the null-conditional operator. Other parts of the core are gaining their own events in the same style alongside this one: the fine-inspection statistics, the debug emergency events, the defect handler and the job-name events. The window-level notifications listed in the task have no home yet, so anything that needs them has no shared place to subscribe or raise them.

I am keeping to the existing pattern rather than bringing in an event aggregator or instance-based messenger. The hub is static and partial across files, and its subscribers already attach to static events. A second mechanism would split the codebase for no gain. Each event gets a short summary comment saying when it fires and what its arguments mean. Examples are the bool of ReadyForInspectionEvent and the bool of LoadNewJobFinished, which says whether to restart live view. For the traversing camera I do not duplicate its events here. A static TraversingCamera property simply forwards to Brilato.Core.SystemProvider.Instance.TraversingCamera, so subscribers reach one place but the events stay owned by that object.

Not every event gets a raiser. GrabNewReferenceImageEvent, GrabNewReferenceImageSequenceEvent, UpdateSettingsWindowEvent and ChangeWebViewingSetting are declared without one. Outside code can subscribe to a field-like static event but cannot invoke it. I still need to check where these are meant to be raised, and add matching Raise methods if anything outside this class fires them. Three names are uneven: RaiseAfterDialogClosedEventEvent repeats "Event", and LoadNewJobFinished and ChangeWebViewingSetting lack the suffix the others carry. Callers will bind to these names, so I should settle them now rather than after subscribers spread.

On edge cases, every raiser tolerates having no subscribers through the null-conditional invoke, so raising early in start-up does nothing rather than throwing. Handlers run synchronously on the raising thread. Anything subscribed from a window, such as StrobeWindowUpdateCompletedEvent or the settings refresh, probably has to marshal to its UI thread itself. Static events also keep subscribers alive, so dialogs that subscribe should unsubscribe when they close. AfterDialogClosedEvent passes the dialog's name, and BeforeDialogShownEvent passes nothing, so a handler cannot tell which dialog is about to open.

The rest of the work is at the call sites. Code that currently calls the main window directly, or keeps its own flags for readiness, repeat length, rotation or production state, should switch to raising these events. The main window should subscribe where it handles them. The nqWebViewingSetting and TraversingCameraEvents types must be visible from this file, so the using directives and project references still need a look.

A test should subscribe to each event that has a raiser and check that it arrives once with the exact argument. That means the dialog name, the ready and restart flags, and true and false for the production request. It should also check that raising with no subscribers does not throw, and that the TraversingCamera property returns the same object as SystemProvider.Instance.TraversingCamera.